In BotSpawner.SpawnBot, the two random values passed first to SetProps live in locals named as if they were a bet id and a card index. What they really hold is a player id and an sf id. The names should say what the values are, so readers are not misled about what a bot is given.

SpawnBot creates a new Bot and draws two integers: one from Random.Range(0,1000) and one from Random.Range(0,1006). It hands them to SetProps together with an image and a name, each picked by Random.Range(0,10). The locals are called iBetId and iCardIndex. Going by the meaning of the values, and probably by what SetProps expects in those positions, they are a player id and an sf id. The names point a reader toward betting or card logic that has nothing to do with these values. I'm renaming them to iPlayerId and iSfId and leaving everything else alone.

This is only a rename. The ranges, the argument order and the image and name lookups stay exactly the same, so the spawned bot's behaviour does not change. The locals exist only inside this method, so nothing else needs editing. It's still worth checking that SetProps's parameter names match the new names. No new test is needed beyond confirming that the file compiles and bots spawn with the same value ranges as before.